A player coming back after about a week away should see the return event on the quest list's return tab, shown as complete and next to the quests. They should be able to claim its gift exactly once, which should credit the money and mark the event finished. This flow has no integration test today, so a regression in listing or claiming could go unnoticed.

The return tab is probably built from GData.PlayerParams.m_BKEvents. These entries arrive when the client posts C2M_UpdateQuest with update_type 1, and a claim is made with C2M_GetEventVitem carrying the event IDs. Neither step is covered by the suite. The neighbouring tests show the pattern I'll follow. I set up server-side state on Player(), post the packet through NetworkTask, then use m_Client.RunUntil with a ten-unit limit to wait until the client data reflects the result.

To make the player count as returning, I set Player().ReturnTime to the current ticks. Then I request the quest update and wait for event 1 to appear in m_BKEvents with cState equal to BKEventClient.STATE.COMPLETE. Next I claim it and wait for the state to reach FINISH. Last, I assert that m_SelfData.nMoney equals the starting Player().Money plus 500. The 500 figure is an assumption about the event's configured reward, and I still need to check it against the event table. The test only covers the first claim. "Once" is shown by the move to FINISH, not by a second claim attempt. If the server doesn't yet treat a recent ReturnTime as qualifying, the server-side handling has to change as well.